The container and shared-pointer helpers in Module1 still carry opaque three-letter names such as bse, bsx, btj, bvr and bwo. A reader has to open each body to learn that one returns the capacity-end slot at offset 8, another swaps two header words, and another zeroes a three-word vector header. Reviewing or debugging the surrounding code is slow and error-prone as a result. Each helper should have a name that says what it does, applied the same way across the dq, dr and ds vector types and the dt through dw shared types. Behaviour must not change.

These helpers are tiny, and the same few shapes repeat across types. bse, bso and eqn each return the address at offset 8 of a three-word vector header, which is the capacity end. btj, btn and btr zero all three header words. bsx, bsy, bsz and bta swap the first two 32-bit words of two shared objects and leave the rest of each object alone. bvr and bws both compute (last − first) >> 2. bud and bvg both run DestroyCString over 4-byte entries and free no storage. The code is correct. The trouble is only that none of the names says any of this, so every call site has to be traced back to its body.

My plan is to give each shape one descriptive name and lean on C# overloading across the distinct pointer types dq*, dr*, ds*, dt*, du*, dv* and dw*. That gives SwapSharedBase for the four swaps, ConstructEmptyVector and ConstructVectorPointers for the zeroing constructors, and VectorNoOp for the empty bsg and bsq. The alternative the code hints at is one unique name per type, like SwapSharedBaseDt. That would keep the noise I am trying to remove, and the pointer types already make the overloads unambiguous. It also lines up with the other parts of Module1 that are getting the same treatment, such as ConstructEmptyShared, VectorFirstField and MoveSharedFrom.

Some pairs have identical signatures, so a plain overload is impossible. bse and eqq both take dr* and return Direction**, with the same body. For these I keep two names: VectorCapacityEndField and VectorCapacityEndFieldAlt. Which one each caller used stays visible, and the two do not clash. In other places the extra tag parameter already tells the overloads apart, so they can share a name. Distance with and without random_access_iterator_tag, CopyRange with and without _General_ptr_iterator_tag, and DestroyRange with and without dp all work that way. ConstructEmptyVectorPair is told apart by _Zero_then_variadic_args_t versus _One_then_variadic_args_t plus an allocator pointer. ConstructVectorPointers(dq*) sits next to ZeroVectorPointers(dq*) from the neighbouring part of the class. Those two are distinct names, so they do not collide, but I should keep the pair in mind in case someone merges them later.

Edge cases come from overload resolution. In an untyped context such as a null literal or a void* argument, a call that used to bind to one unique name could become ambiguous, or could bind to a different overload. Every caller needs to pass a correctly typed pointer, and the compiler will flag any that do not. I also need to check that no new name already exists in Module1 with a matching signature. DestroyCString and AssignForwardRange already exist, so for instance I have to confirm nothing else is called CopyRange or Distance with the same parameter list. Whether anything looks these methods up by name as a string, rather than calling them directly, probably needs a look too.

Every call site of the old names across the partial class has to be updated, including ones in files other than this one. Helpers I am not renaming this time keep their names, including bsf, eqr, bsi, btm, bux, buv and eng. Calls into them from the renamed bodies stay unchanged. For example, UninitializedCopy still calls buv, and AssignRange still calls AssignForwardRange.

For tests, a clean build is the main check, because the bodies are untouched. Beyond that, a few small checks should pin the behaviour down:
- Both Distance overloads return the element count for 4-byte entries.
- SwapSharedBase exchanges exactly the first two words and nothing else.
- ConstructEmptyVector and ConstructEmptyVectorPair leave all three header words at zero.
- DeletingDestructor frees the 4 bytes only when bit 0 of its flag is set, and returns the pointer in both cases.
- AdvancePointer moves the stored pointer backward for a negative offset.